Some names and expressions in AiService make the code harder to read than it should be. The stored state read under the lock is named "now", which sounds like a timestamp. The flag for a locally produced answer is named "ran", which says nothing about its meaning. The list of issues carries a null-coalescing fallback that can never apply. A temporary HttpClient variable adds nothing. Behaviour should stay exactly the same. The goal is clearer names and simpler expressions, so the next reader does not misread the refresh gate or the source mapping.

In the state getter, the value from Current() is held in a local called "now" while _gate is held. It feeds the AiState constructor and the early-return check on signedIn, Consent and _refreshEvery being Timeout.InfiniteTimeSpan. "now" reads like a point in time, but it is the stored snapshot, so I'm renaming it "current". In the answer parsing, the boolean is true only when result["source"] is a JsonValue whose string equals "local", and it chooses AiSource.Local over AiSource.Online. "ran" doesn't say that, so it becomes "isLocal". The comment above it already describes exactly this rule, so the new name and the comment will agree.

The issues expression wraps a conditional in parentheses and then applies "?? []". Both branches already produce a non-null value: an array from Select/OfType, or an empty collection. The coalesce can never fire. I'll drop it along with the parentheses and keep the conditional. I'll also inline the HttpClient local and call _http().SendAsync directly. The factory is still called exactly once per request, in the same order relative to the request setup, so nothing observable moves. I prefer this to caching _http() in a field, because the delegate probably exists so the client can vary or be swapped in tests.

This is the same kind of tidying going on elsewhere, such as the Array helper becoming ReadObjects and out_ becoming finding in AuditHistory. I just need to catch any other references to the renamed locals inside these methods. No test should need changing. The existing ones should still confirm three things: a "local" source maps to Local while a missing or different source maps to Online, a missing issuesOrdered gives an empty list, and an infinite refresh interval or missing consent returns state without a network call.